Copying a GeneSegmentAnnotation with the static Copy method loses its functionality value, so the copy ends up with it null. Anything that copies an annotation and then looks at functionality gets wrong results. Copies should keep the source annotation's functionality.

The static Copy(GeneSegmentAnnotation) builds a new instance with an object initializer. It carries over Allele, the FR start positions, GeneName, the completeness flags and more, but it leaves out Functionality on purpose, and a comment says the copy will have it null. That leaves the copy differing from the source in a field callers probably depend on, so I'll assign Functionality = annotation.Functionality in the initializer next to the other fields and drop the now-false comment. A plain assignment fits the way every other field is copied.

I'm not sure what type Functionality is. If it is a reference type that gets mutated, the copy and the original would share one instance, and I should check that. If it is a string or enum, that doesn't matter. The instance Copy() probably calls the static one, so it gets the fix too, but I still need to check that. A test should copy an annotation with a non-null Functionality and check that the copy's value equals the source's. It should also check that copying one whose value is null still gives null.